The snap-in's product name "ロジテックツール" is hard-coded in several places: the registration attribute, the constructor default, and the registry fallback. The shared constants class already holds the name but under a misspelled identifier. Every use should come from one correctly named source, so that renaming the tool means editing a single place.

Right now MySnapIn spells out "ロジテックツール" three times. It appears in the SnapInSettings DisplayName, in the initial value of snapinName, and as the default passed to regKey.GetValue("VelritoToolName", ...). The panel control has its own copy of the same string, and its version text "Ver 4.72" is hard-coded too. AllaRiaConst already defines both values, but the name constant is spelled VELRITO_SNAPIN_APPNEME, which is probably why nobody used it. I'll rename it to VELRITO_SNAPIN_APPNAME and point all three uses here at it. It is a const string, so it still works inside the attribute argument, where a static readonly field would not compile.

Behaviour must stay the same. A missing registry key still leaves the built-in name. A missing value still falls back to it. A non-string value still throws on the cast. I'll search the project for the old misspelled name in case anything else refers to it. While I'm doing this cleanup I'll also rename linSupport to lnkSupport and label1 to lblDescription in the panel, and the tests that look up controls by name need the new names. A test should check that the snap-in name falls back to the constant when the registry value is absent.